The Gui source markers for activity clicks have cryptic names. `cgPicker` and `slGantt` (and the "slim Gantt" wording in the doc comment) do not say what they mean. Readers of the click-routing and screen-switching code have to guess. The names should plainly say "find picker" and "Gantt" so that code is easy to follow.

The `Gui` class tags where an activity button was clicked: the Report, the find picker, or the Gantt. The three options are exposed as integer constants in `Tags` and as static singleton instances. The middle and last ones are called `cgPicker` and `slGantt`, and the doc comment talks of "the Gantt's slim Gantt". These abbreviations are unclear. I will rename them to `findPicker` and `gantt`, in both the constants and the instances, and trim the summary to match. The tag values 0, 1 and 2 stay the same, so nothing that switches on them changes meaning.

Every reference has to follow. That includes `handleBtnActivityOnGanttClick`'s switch cases, the `SelectScreen` branch that keeps the picker or picks gantt/report, and the `SetIsFindActive` branch. I am also renaming terse locals like `m`, `d` and `p` to descriptive names in the same pass. This is purely a rename, so the test is simply that it compiles and that behaviour is unchanged. Clicking an activity while find is active still sets the activity to find, and on the Gantt screen it still navigates to it.